Two scene builders set up the PushPanel notice host the same way, with its six hidden overlays (loading, noticUI, login, site, XinShou, BackgroundImg) and the PushPanel component. One writes it inline and the other keeps its own copy, described as "as in MainUI". I want a single definition both use, so a change to the overlays cannot reach one scene and miss the other.

Right now the main scene builder inlines the setup. It adds an Image object named PushPanel at the root, creates the six named blanks under it with Host.CreateBlank and deactivates each, then attaches PushPanel last so the component finds its overlays already hidden. Another part of the partial Scenes class holds a private helper, Overlays, with the same body. The two copies can drift apart, and the comment on the other copy points back to this one as the source. Because Scenes is partial, a private static method in either file is visible from both. I plan to move Overlays here, next to the main layout that it first described, and call it from the spot the inline code held. The other file's copy goes away, and any caller there probably resolves to the moved method unchanged, though that still needs a look.

The call has to stay between Camera and Canvas so the root order of objects does not change. The overlays must still be deactivated before PushPanel is attached. A test should build each scene that uses the helper and check three things: PushPanel sits at the root, its six children are inactive, and it carries the PushPanel component.